Reverse connect does not work for clients. The discovery and session client factories already accept an incoming reverse connection group, but they ignore it. CreateChannel always opens a fresh outgoing connection, so a client cannot reach a server that dials in to it, for example a server behind a firewall. The channel is also given plain listener settings rather than channel settings from the application's protocol factory. When a group is supplied, the channel should run over a connection the server already opened. Without a group, the client should connect as it does today.

Today CreateChannel builds TransportChannelSettings with the application's security provider and with its protocol factory or a DefaultProtocolFactory. It sets ProtocolSettings to a new ProtocolListenerSettings and calls DefaultTransportChannel.Initialize with null as the connection, so the channel always dials the endpoint URL itself. Both the discovery factory and the session factory receive an IncomingReverseConnectionGroup, but neither passes it on. The parameter is accepted and then dropped, which is why reverse connect never takes effect.

I'll add a connectionGroup parameter to CreateChannel and have both factories forward it. For the connection I'll call connectionGroup?.Take(). Take hands out the oldest unused connection and removes it from the group, so two channels cannot end up on the same socket. It returns null when the group is empty, and the null-conditional also gives null when no group is passed. In both cases the channel gets null as before and connects outward as it does today. I prefer Take over reading Connections, because that property returns a copy of the list and consumes nothing. I'll also resolve the factory once and ask it for factory.CreateChannelSettings(application, endpoint) rather than new listener settings. That way, channel settings belong to the protocol, and the same factory supplies both the ProtocolFactory and its settings.

Open points: when a group exists but is empty, the channel probably falls back to dialing out, and I should check that this is what callers want. Other callers of CreateChannel need the new argument. I should also confirm that CreateChannelSettings exists on every protocol factory. Tests should pin down that a channel built with a group uses the connection it took and leaves the group one shorter, that a null group still opens an outgoing connection, and that two channels take two different connections.